The two paged lookups in this service, one returning users and one returning documents, are hard to read because of their local names. The constant that shifts the page range so it starts at 1 is named as if the numbering were zero-based, which contradicts both its value and the comment above it. The row counter has a vague numbered name, and the array of selected rows has a singular name. I'd like these names to say what the values really are, with no change to which rows any page returns.

Both methods work the same way. They read the query results into tempTable and give each row a sequential ID from a counter that starts at 1, called count2. They then build a range filter from pageNum and pageSize, call tempTable.Select with DataViewRowState.Added, and loop over the result, called dataRow, to fill LmoUser or LmoDocument objects. The offset constant in that filter is named ZERO_BASED but equals 1, and the nearby comment says it exists because the row IDs begin at 1, not 0. A reader who trusts the name would conclude the opposite of what the code does. That is the real problem; count2 and dataRow are only unclear.

I'm going to rename rather than restructure. The constant becomes ONE_BASED, the counter becomes rowId, and the selected array becomes foundRows. The code suggests other options. I could drop the constant and write a literal 1. I could start the counter at 0 and remove the offset. I could pull the shared paging logic out of the two methods into one helper. Each of those touches the range arithmetic or the method structure, and I want this to be provably behaviour-neutral. A pure rename keeps every expression the same. Removing the duplication can be its own job later.

The constant is declared locally in each method, so both declarations and both whereClause expressions need the new name. The counter and the array also appear once per method, plus their single use in the Add call and the foreach. Before I finish I still need to check the rest of each method for any later reference to count2, dataRow or ZERO_BASED, because a missed one would stop the build. The existing comments, such as "Adds 1 to the start of the range" and the worked example, already describe one-based numbering, so they can stay as they are.

Behaviour should not change at all, so the tests should pin down the paging results rather than the names. With pageSize 20 and pageNum 3, both methods should return the rows with IDs 41 to 60 in query order. Page 1 should start at the first row. A final partial page should return only the rows that remain. A pageNum below 1 should return nothing, as the comment says. If those tests pass both before and after the rename, for both users and documents, the rename is safe.